When a daily dungeon sweep returns bonus loot, the result popup handles every non-exp entry as an item slot. Item rewards such as exp water do not reach the player's bag. Bonus exp should appear only as the "+ N" figure in the header, and never as an item slot. Item bonuses should show their count and actually be added to the bag.

In SweepReward_OneSlot, the loop over the sweep's bonus_loot sends the exp entry to the header text. Every other entry falls into a bare else branch that spawns an item slot from the pool. That branch never checks reward_type, so any other kind of reward is drawn as an item too. It also only displays the reward and never credits the item to the player. The sweep popup therefore shows exp water that never arrives in the bag. I will narrow the else to reward_type == 2, which is the item type. Inside that branch I will call DataManager.Instance.AddPlayerItem with the entry's reward_id and quantity, so the count shown and the bag agree. Other unknown types are then simply skipped rather than drawn as bogus slots. I still need to check whether the server-side sweep or some other client path already credits bonus items, because that would double-count them.

The test should stub dungeon/sweep with a dungeon_loot exp entry plus bonus_loot holding an exp entry of 40 and three exp_water_01. It should then assert that the header reads "+ 40" and that the item slot count reads 3. No slot should show a count of 40, the close button should appear, and the bag count for exp_water_01 should rise by exactly three.